Redundant casts are scattered through the gameplay scripts. In the points orb's magnet and inverse-magnet pull, Vector3 results are explicitly cast to Vector2 even though C# already converts them. They add noise and trigger analyzer hints. Remove them without changing how orbs move.

In the orb's velocity update, the vector toward `MainChar.theOneWithTheMagnet` and the vector away from each `inverseMagnet` character are built by subtracting positions and wrapping the result in `(Vector2)`. `pos` is probably a Vector3, so the subtraction yields a Vector3. Unity's implicit Vector3-to-Vector2 conversion drops z the same way the explicit cast does. Assigning straight to a `Vector2` local therefore gives identical `to` and `from` values, and the clamp on the magnet pull and the under-200 threshold on the repel stay as they are. If `pos` turns out to be some other type, the subtraction or assignment may not compile, so that needs a check.

This is one instance of a wider cleanup. The same kind of redundant cast goes elsewhere: `(GameObject)` on `Pooled.instantiate` results, `(int)` on the integer `Random.Range`, and `(float)` on an int multiplied by a float. I only drop casts where the compiler already infers the same type. For a test, the orb's computed velocity near a magnet or inverse-magnet character should match its current value.